The import dialog tests leave some behaviour unchecked and are harder to read than they need to be. After "show all records" expands the CSV preview, nothing checks that choosing "show only 30" shrinks the grid back to 30 rows. The "corrupt .xlsx" case writes semicolon-separated text that still looks like a tabular list rather than plainly not being a spreadsheet. The helper that waits for the dialog to finish loading has two ways of acting, one of them tied to the Shown event. The tests should cover the round trip, use an unmistakably invalid file, and read simply.

Right now the tests reach the `Importar` dialog's private controls through a small `Controle<T>` wrapper that just forwards to `Ambiente.Campo<T>`. The wrapper adds nothing, and readers have to look it up to see that. I'll call `Ambiente.Campo<T>` directly everywhere: in `Escolhe`, in the CSV and spreadsheet cases, and in the case that reads `btnOk.Enabled` before cancelling. Then the wrapper can go.

`QuandoCarregado` is the part that needs the most thought. It asks `Tela` for the next `Importar`. If `f.w.Visible` is true, it hooks `Shown` and acts there. Otherwise it defers through `Depois`, which does a `BeginInvoke`. The two paths exist because `Tela` was assumed to meet the form while `Load` was still waiting inside the loading dialog. My understanding is that the loading dialog keeps the form disabled, and `Tela` probably passes over it while it is disabled. If that holds, then by the time `Tela` hands the form over, `Load` has already finished, and the `Shown` branch is dead weight. `Tela` works this way elsewhere, but I should confirm it before relying on it. One path remains: always defer with `Depois`. That deferral still matters. A dialog opened inside `Tela`'s timer tick would never get further steps, because the timer does not tick again while its own handler is running. I'll fold that explanation into the summary of `QuandoCarregado` and drop the separate comment on `Depois`, so the reason sits where callers read it. I could instead keep the `Shown` hook as a safety net. But a branch that may never run hides the real ordering and would mask a regression in how `Tela` treats disabled forms, so I prefer the single path.

The CSV test currently changes the separator and records the column combo items and the grid row count. It then ticks `chkExibirTodosRegistros` and records the count again, expecting "30 41". It never checks the way back. I'll tick `chkExibirSo30` afterwards and record the row count a third time, so the expected string becomes "(Select)|nome|email 30 41 30". This pins down that the preview limit is reapplied, not just lifted. The import that follows still chooses column 2. The database assertions for e10 through e49 and "total 40 grade 40" stay as they are, because toggling the preview should not change what gets imported.

The failing-xlsx case writes "nome;email\nana;ana@example.com\n" into a file named lista.xlsx. That content reads like a CSV, which muddies what the test is about. I'll write "isto não é uma planilha" instead, so the failure clearly comes from the content not being a spreadsheet at all. The shared `FalhaAoCarregar` flow keeps doing the rest: it expects a single "An error occurred: " message and checks the OK button state. I should run it to make sure the reader still rejects this text in the same way.

Two places build `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "dados", arquivo)` by hand: the spreadsheet case and the .ods case. I'll put that behind one small static helper next to `Temporario`, taking the file name. Both call sites then say only which data file they use.

None of this changes production code, so the tests are the whole check. The CSV test should produce exactly "30 41 30" and still import 40 addresses. The spreadsheet cases should still see "Clientes|Outra" and the column lists. The .ods case should still end with " total 0 grade 0". The corrupt-xlsx case should still report one error. If any dialog test hangs after the `QuandoCarregado` simplification, that would mean `Tela` does meet the form before `Load` ends, and the assumption needs revisiting.